AdventureData cannot track progress. ResetModeData, IsModeCompleted and IsChestAvailable all throw NotImplementedException, so any code that asks whether an adventure's difficulty is cleared, or whether its chest can still be won, fails. Each adventure needs per-difficulty completion that is saved with the profile. An uncompleted mode's chest should stay available.

Today AdventureData holds only adventureID plus a non-serialized adventureDef, and all three mode methods throw. So nothing records which difficulties of an adventure are done. I'll store one flag per difficulty as a public bool array sized 3 and indexed by (int)Difficulty. This matches the indexed-array style used nearby, such as currencySprites. It also serializes through the existing Xml and Json paths without a custom converter, which a dictionary keyed by Difficulty would probably need.

IsModeCompleted reads the flag. IsChestAvailable is its negation, since a mode's chest can be won until that mode is completed. ResetModeData replaces the array with a fresh one. The fixed size assumes Difficulty has exactly three values, and old saves without the field keep the default array. I should still check whether a loader could leave it null. Tests should cover that setting modesCompleted[(int)mode] flips both queries, that the flag survives a save and reload, and that a reset clears it.